Several methods in the NetworkAPI appliance wrapper bind the NetworkActivity or NetworkConnection scope object to a local variable that is never read. This leaves compiler and analyzer warnings and clutters the code. The scopes should read cleanly, with behavior unchanged.

Right now the layout getter, the connect path that clears sourceCache and rewires appliance.Connected, Stop, and RenameSource each open their guard with `using (var networkActivity = ...)` or `using (var networkAccess = ...)`. The variable exists only so the object gets disposed at the end of the block. Nothing inside the block refers to it. C# lets a using statement take a bare expression, and the resource is still disposed when the block ends. So `using (new NetworkActivity(this))` and `using (new NetworkConnection(this))` do the same thing without the unused name.

I'm keeping the using form rather than calling Dispose by hand in a finally, because this is a pure readability cleanup and the same form is already used in sibling files. The constructor still runs before the block and Dispose still runs on every exit, including exceptions and the early returns inside. Nothing about this should change behavior, so no new test is needed. The existing tests around Stop, RenameSource and connecting should still pass as they are.